When the customer data query fails, opening the customer screen throws an exception instead of handling the failure. The screen should instead stay locked in a read-only state and show no data, so a backend error does not crash the view.

Right now `Init` sends `GetCustomerDataQuery` through `_mediator` and reads `customer.Value.CustomerId` straight away, without checking success. A failed query therefore throws at that first access, and the existing comment says as much. Before that point, `Init` has already called `SetReadonly(false)` to unlock the fields for assignment. So the screen can be left writable with nothing filled in, or the exception can escape `Init` altogether.

The fix is to check `customer.IsSuccess` before `SetReadonly(false)` runs. On failure, I call `SetReadonly()` so the fields stay locked and return early. I am not putting a try/catch around the assignments, because the result type already tells us about the failure and reading `Value` on a failed result should simply never happen. I will update the misleading comment to match. A test should mock the mediator to return a failed result, then assert that `Init` finishes without throwing, the fields are read-only, and `Id` is left unassigned.